Several test helpers that answer modal windows during a test each carry their own copy of the same timer loop. The copy in PuntuacionesTests.ContestandoDialogo answers file dialogs and message boxes. Each copy creates a timer, walks the open forms, picks out the modal ones, then runs the action and stops the timer. Only the answering logic differs between them, and even the timer interval is not the same in every copy. I want this helper to rely on the project's shared way of servicing modal windows, so that future fixes apply everywhere. Its behaviour and returned texts should stay the same.

Today ContestandoDialogo builds a Timer with a 200 ms interval. On each Tick it walks Application.OpenForms and skips anything that is not Modal. For the rest it reads the private "owner" field by reflection. If that field holds a FileDialog, it records "Diálogo: " plus the title and then either clicks the cancelButton or fills fileNameComboBox with the route and clicks openSaveButton. Otherwise it records the msgbox_text and sets DialogResult to OK. The action runs between Start and Stop, inside a Try/Finally with a trailing DoEvents.

The shared helpers module now has Atendiendo(accion, atender As Action(Of Form)). It owns the timer, the modal filter and the start/stop around the action. Contestando and ContestandoSi already sit on top of it. AltasTests and AlojamientosTests are moving to it as well, each keeping only its per-form handler. So the obvious move here is to pass the per-form body as the lambda and drop the local timer. I considered a private parameterised local loop, or keeping the timer here. Neither helps, because the point is one place where the modal-loop mechanics live. Each modal runs its own message loop and the timer keeps firing inside it, and that fact should be documented once.

I need to watch a few things. The interval becomes the shared 150 ms instead of 200 ms. That should be harmless, but a dialog that is still being built could be hit sooner. The Modal check moves into Atendiendo, so the lambda doesn't repeat it. The textos list and the banderas flags are captured by the closure exactly as before, and the function still returns textos. I should probably check that Atendiendo still calls DoEvents after the action like the old code did, because late dialogs depend on it. Unlike the Altas handler, this one has no "contestado" tag guard, and it didn't before either, so I leave that alone.

The existing Puntuaciones tests that save or open through a FileDialog should pin this down. One path cancels when the route is Nothing and another accepts a route. Both should still return the same "Diálogo: …" and message texts and should not hang.